A level whose scene holds a FogOfWarController set to a fog type never actually has fog of war at runtime. Nothing in the level's start turns it on, so players see every NPC. Starting a level should bring up the scene's configured fog of war, after the player and NPCs exist.

Today AppLoader.Init starts the level's state, music, GUI and then runs NpcController.Init, UObjectsController.Init and SpawnerController.Init before StartTwitch. Nothing looks at a FogOfWarController sitting in the scene. Its WarFog setting only takes effect if something calls fog.Init by hand, the way the old test did. The fog has to start once the spawners have made the player, since the PlayerView type needs a player to look from. So I look the controller up in the scene after SpawnerController.Init and call Init with its own WarFog. I skip it when there is no controller or when the type is FogType.No.

The level's teardown also needs to reset FogOfWarController.IsInited, or a second level start would see stale state. The test should build a level with a PlayerView fog controller and spawners. It should then check that guests behind the player fade out and guests ahead stay visible, with no manual Init call.